The WorkItem child lookups, OnlineJobItemWorkItemFKs and WorkItemParentFKs, filter by this.ID instead of the record's EntryID key. They should filter by EntryID so that online job items and child work items come back correctly. Other models already use EntryID for these lookups.

Today both accessors build a filter of the form sqlFilter plus " and WorkItemFK = " or " and ParentFK = " followed by this.ID.ToString(), and hand it to OnlineJobItem.Get or WorkItem.Get. Throughout the models, the sibling accessors key their foreign-key filters on EntryID. So this.ID is probably the wrong key here. If ID does not hold the same value as EntryID, these lookups return the wrong children or none at all. The fix is to swap this.ID for this.EntryID in both methods and leave the filter shape alone.

Other models are moving to DTO helpers and parameterized queries at the same time. I am keeping this change narrow and leaving both Get calls as they are.

One edge case: the filter starts with sqlFilter and then " and ...". With the default empty sqlFilter, the text begins with "and". I still need to check how Get handles that.

A test should load a WorkItem with known child OnlineJobItems and child WorkItems linked through EntryID. It should then check that both accessors return exactly those rows.